Opening the equipment mix screen behaves wrongly. The list's state check doesn't match how the equipment list names its consumable view, and the 3D model panel goes to the plain equip stage. Opening mix should show the consumable list and the model's mix stage.

When mix is entered, the code shows HeroUIEquipList and hides its _itemMixButton. It calls OnClickConsumeList only if _equipListState differs from HeroUIConst.EquipListStateEnum.kMix. That constant probably belongs to a different state set than the one _equipListState holds, so the guard either doesn't compile or never matches as intended. I'll compare against the list's own consume-list state instead. MainQuestUI assigns HeroUIEquipList.ConsumeList to _equipListNextState, which suggests that is the name the list uses. I'm keeping the guard rather than calling OnClickConsumeList every time, so re-entering mix doesn't needlessly re-run it when the list is already there.

Next, after TurnOnSubState(kSubModel), HeroUIEquipModel.SwitchStage is passed EquipModelStateEnum.kEquip. That leaves the model in equip mode on the mix screen. It should be kMix. Several other screens are moving quest-stage and quest-type checks to single names (QuestStagePanel.QuestStageState.NORMAL, QuestType.Common). Any remaining users of the old equip-list names still need a look. A test should check two things: the consume list is requested only when the list isn't already showing it, and the model lands on the mix stage.